Several namespaces have been renamed and no longer carry the Siemens.Sizer prefix. Among them are Desktop.Common and the Shared.* modules such as Axis, DCLink and Project. This file still imports them under the old prefixed names, so it no longer compiles. Its usings need to point at the current namespaces so the project builds again.

Right now the file imports the observer infrastructure, the Axis factories, the DCLink power-group application services, the adapter and factory interfaces, and the Project adapter interfaces. All of these use the Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.* names. Those namespaces now live at Desktop.* and Shared.*. The imports no longer resolve, and the types they bring in fail to bind. The fix is to change only those six import lines. Nothing else in the file's body needs to change for the rename.

I am leaving Siemens.Sizer.Logging.Interfaces and Siemens.Sizer.UnitHandling.Interfaces as they are. One of the files I'm changing alongside this one still references Siemens.Sizer.Logging.Interfaces under its prefixed name, which suggests that namespace wasn't moved. UnitHandling should probably stay prefixed too, but I still need to confirm it. A global alias or a blanket search-and-replace could also mishandle those two. The test is simply that the project compiles with every using resolved.